The example program cannot print invoices or returns correctly on the Dominican printer models, whose type names end in "Dom". It opens every invoice and return with the same header call used for the other models. The Dominican models need the header to include the fiscal receipt number (NCF). A return header on those models also needs a reference back to the original document. The example should detect a Dominican model and open the document the way that printer expects, while other models keep working exactly as they do now.

Right now the "factura" branch always calls `imp.EncabezadoFactura` with five arguments: the two leading values from `resto` plus empty strings and "1". The "devolucion" branch always calls `imp.EncabezadoDevolucion` with eight arguments and builds the date inline using the es-VE culture. Neither branch looks at which printer class `tipo` refers to. So a Dominican model gets a header without the NCF-related fields its overload expects.

I can already tell the model from `tipo.Name`, so I'll branch on whether it ends with "Dom". On that path I'll call the longer overloads. The invoice header gets eight arguments, adding "1", "", "". The return header gets thirteen arguments, where the last one reuses `resto[0]`, the same value already passed as the fifth argument, probably the original document number, to act as the reference. I still need to confirm that these overloads exist on the printer interface or class `imp` is typed as, and that the parameter order matches. Otherwise this won't compile, or it will send fields to the wrong slots. To avoid repeating the date expression in both return branches, I'll pull it into a local `fecha`. The step labels get an "(NCF)" suffix so the output shows which path ran.

A name-suffix check is fragile if someone adds a class whose name ends in "Dom" but which isn't Dominican, but it matches how the example already picks its type. A test should check that a non-Dom type still gets the same five- and eight-argument calls as before. It should also check that a Dom type gets the longer calls, with `resto[0]` in the reference slot.